The pivot record writers, and the other BIFF8 record classes, talk to the record writer and the record base class through numbered methods: method_3, method_2, method_1, method_7, method_0 and so on. The name says nothing about what a call does. To see whether a call writes a whole array, a slice, a short or an int, a reader has to look it up. That slows review of byte-level serialization code, where one wrong call corrupts the file.

The wanted outcome is that every call site reads as what it does. The bytes written must stay exactly the same.

In this file every pivot record helper does the same thing. WriteTableName, WriteSourceIndex, WriteCacheFlag, WriteStyleName, WriteTableOptions, WriteStartMarker, WriteTerminator and WriteSourceTerminator each size a buffer with GetRecordSize and fill it with EncodeRecord. The first method does the same with a hand-built header whose second byte is 8, with the length at offset 2 and the data at offset 8. Each one then passes the buffer to writer.method_3. From the other record classes I can tell that method_3 writes a whole byte array. Beside it, method_2 writes an offset/count slice, method_1 writes the first n bytes, method_7 writes a short, method_5 writes an int, and method_8 writes a value as a low word. On the record base, method_2 sets the record code, method_1 returns it, and method_0 sets the length.

The only real problem is readability. I want to give these members descriptive names on RecordWriter and on the record base class: WriteBytes, WriteByteRange, WriteFirstBytes, WriteInt16, WriteInt32, WriteLowWord, SetCode, GetCode and SetLength. Then I update every caller. Another option is to add the new names as wrappers and leave the old ones in place. I rejected that because it leaves two names for each operation and callers would keep using the opaque ones. A straight rename keeps one path, and the compiler flags any caller I miss.

Because this is a rename, it touches much more than this file. LargeDataRecord, StringRecord, BitmapRecord, CustomPropertyRecord, ByteDataRecord and probably many other record types call the same members, so all of them change together. I need to be careful about overloads. StringRecord calls method_7 on both a code and a Length, and method_5 on reserved. If any of these old names were overloaded with different meanings by argument type, a blind rename could send a call to the wrong member. I will check each rename against its signature. I will also check that no reflection or string lookup uses the old names; that still needs a look.

Behavior must not change at all. The existing chunking logic stays exactly as it is, including the 8224-byte limit with type-60 continuations, the 0x2020 limit with type-1084 continuations in CustomPropertyRecord, and the bitmap chunk layout. A good test serializes a workbook containing a pivot table, a custom property large enough to split into chunks, a bitmap and a string record. It should assert that the output is byte-for-byte identical to the output from before the rename.